The character's eye animation is never played. Stands that come with an eye animation only animate the body. Stopping animation also does nothing. Stands should start their eye animation alongside the body, and a stop should halt both. A later stand without its own eye animation must not keep the old eye animation running.

Right now `StopAnimation` in `CharaManager` has an empty body. Calling it leaves `Am` playing, and `AmEye` was never touched at all. When a stand is applied during play, only `Am.Play(AnimationName, PlayMode.StopAll)` runs, so whatever `AnimationEyeName` holds is ignored. I'll make `StopAnimation` stop both animators and clear `AnimationEyeName`. The stand-change path then plays `AmEye` only when that name is non-empty. Clearing the name on stop matters because a stand without an eye clip would otherwise replay the previous one. I'm assuming the stand-change flow calls `StopAnimation` before setting new names, which still needs checking.

The tests should pin three things. After `StopAnimation`, both `playingClip` values are null. `Nolmal_3` starts "Chara@Eye_TypeB" on `AmEye`. Switching to `Nolmal_4` plays "Chara@Nolmal_4" on the body and leaves the eye clip null. The console dump in `Program` should also print the eye clip for manual checks.